When connection tracking is on, ConnectionRegistry.Register asks callers for a protocol string. It then builds and returns a ProtocolConnectionEntry with the item, protocol and time opened, but nothing reads that return value. Registering a connection should need only the data accessor, the item and the user. Callers should not have to work out a protocol string that nothing uses.

Right now Register checks that the item exists and throws ItemNotFoundException if it does not. It then records the user's connected state with the user's Id and Name. After that it builds a ProtocolConnectionEntry holding ItemId, Protocol and an Opened timestamp from DateTime.Now, and returns it. The only caller I know of, in CloudAdminCommon.Access, passes connDoc.ConnectionParams.ConnectionProperties.Protocol.ToString() and discards the result. So the protocol argument and the returned object are dead weight. I will make Register return void and drop the protocol parameter, and the caller will pass only the data accessor, the item id and StoreUser.

I am keeping ProtocolConnectionEntry as an empty class rather than deleting it. ConnectionManager names its namespace, so the class has to stay to keep that namespace present, and its summary will say so. Other callers of Register or readers of the entry's properties probably do not exist, but I still need to search for them. A test should confirm two things: Register still throws for a missing item, and for an existing item it still records the connected state for the user.